The test player's "press Component.Method" step calls the method straight on the first enabled component of that type. It succeeds even when the button a real player would tap is hidden or disabled, so tests can pass in states no user could reach. Pressing should go through the on-screen button wired to that method, and fail when that button is not on screen. Methods that no button is wired to should keep working as they do today.

Today Press splits the target into a component name and a method name. It finds the first enabled MonoBehaviour with that type name among Live() objects, then invokes the method by reflection, converting the optional argument to the parameter type. Nothing checks whether a Button for that action is visible or interactable. A test like J5 can therefore press DialogueHandling.NextButton after a fixed "wait 3.2", whether or not the Next button has actually appeared. To change that, I first scan Engine.Objects for Button components whose onClick has a persistent listener matching the component type name and method, using GetPersistentTarget and GetPersistentMethodName. If any match, I pick the first one that is activeInHierarchy and interactable and invoke its onClick. If none qualifies, I throw "the … button is not on screen". Only when nothing is wired do I fall back to the reflection path, so plain method calls without a button still behave as before.

This only works if the scene wiring exists. The level scene has to wire the buttons the Inspector would: reload, second gun, jump, next, dog attack and the rest. It probably needs a Build helper that adds the listener, and the match has to see those listeners as persistent entries, which still needs a look. The argument is ignored on the button path. J5 should poll until NextButton is shown before pressing, so that it never presses the button while it is hidden.